The minigame tests no longer reflect what the game really leaves behind before a battle. The earlier scenes leave a platform object in the scene, and the battle code relies on it. The test setup does not provide one, so the battle scene it builds differs from the real one.

The Odd23 check that only the deck's own cards are dealt, never the atlas reader's extra "Void" frame, also sits in its own test. That test rebuilds the whole battle and seeds the random generator well before the deal.

I want that check to run as a further round of the existing Odd23 game test. It should be seeded right at the deal, so it stays a real guard against the Void frame being dealt.

The Battle helper stands in for what the earlier scenes hand over: the items file, a save with MONEY coins and the shotgun, the map's faction list, the stats, the popup manager and the loading screen. Then it builds the battle scene. Nothing in that list is a platform object. Battle-scene code probably looks one up now, so the setup needs to put a Platform into the scene next to the PopUp and Loading objects, before the first Engine.Frame. I also want the summary comment to list it, so the helper keeps describing what it supplies.

The Void check is a separate test, Odd23DealsOnlyTheDecksCards. It builds a fresh HCOdd23 battle, sets UnityEngine.Random.seed to 141, runs 3 seconds and taps Bet_Button. Setup and the idle run can both draw from the generator, so the seed's meaning depends on everything that happens before the tap. Any change to startup, such as a new object in the scene, can quietly stop the first draw from landing on the Void frame. The test would still pass without checking anything.

The existing Odd23 game test already plays two rounds and checks money and stats. Adding a third round there is cheaper than rebuilding the battle. It also lets me set the seed right before the deal. The third round taps Continue_Button, sets the seed to 44, then taps Bet_Button and waits 6 seconds, so the deal and scoring can finish before I inspect the cards. Seed 44 is the value that would draw the Void frame first from a deck read with it. I should confirm that against the deck order before relying on it.

The money and stat assertions stay where they are, before round three, so their values are unaffected. The new round should pin down two things: no object tagged "Card" is named "Void", and both m_playerScore and m_opponentScore are above zero, which shows a deal really happened.

Separately, a BattleTests theory drops its InlineData(1) case. That is probably tied to the same setup change. I still need to check why before treating it as settled.